Two height-settings bugs need fixing. When the body height is hidden and shows "***", clicking the ruler's knob without dragging it should keep the stored body height. Today the release tries to read the hidden text as a number. Also, after the current desk height is stored into memory slot 1 from the right-click menu on the height label, pressing memory button 1 should drive the desk to that height. Today it drives back to the height saved earlier through the memory settings. Both should be covered by tests.

In Main, releasing the height bar's knob stops timermove. It then stores the texts into NoticeTime (customerheight, customersitheight, customerstandheight) and calls updatexml. The body height is taken with Double.Parse on lbl_heighthuman.Text. When the body height is hidden, that label reads "***", and the parse fails. The existing test already checks that saving with the height hidden keeps the stored 170, but nothing exercises the knob. I'll guard the assignment so "***" leaves NoticeTime.customerheight alone. That matches what saving already does, and it is simpler than reshowing or caching the hidden value. The sit and stand texts are still read as before. In the test I'll call OnMouseDown and OnMouseUp on pan_heightbar in one UI call, so no drag-timer tick falls between them. Then I'll assert customerheight is still 170 before the existing save steps run.

The right-click hotkey list writes PostCommandSetMemoryPos1 through PostCommandSetMemoryPos4 to the desk. It also sets deskmemorypos1 through deskmemorypos4 and the memory text boxes. It never touches customerdeskmemorypos1 through customerdeskmemorypos4, which the memory button probably uses as its target. So a value typed and saved earlier (85 in my test) still wins. I'll assign both fields from the same parse in each of the four branches, so the slots stay consistent.

The new test types 85 into tbx_memorypos1 and saves it with rpan_btn_memorysave. Next it right-clicks lbl_deskheight and picks item 2, then waits for the fake desk's Memory[0] to read 720. After that it presses rpan_btn_memorypos1 and waits for memorypos1timer to stop. Finally it asserts the desk height and memory slot are both 720, so the button drove to the stored height and did not overwrite the slot.